The codebase has small leftovers that hurt readability and raise compiler or analyzer warnings. Examples are doubled semicolons, local variables that are assigned but never used, and misleading names such as a collection called SetCheckItem. These should be tidied up with no change in behaviour, so the code reads cleanly and warnings stop hiding real issues.

In SetCheckImage and SetUnCheckImage, the local copy of UpdateListBox.Items ends with a stray second semicolon. It is also named SetCheckItem, which sounds like a method or a single item rather than a collection. I'll rename it to items in both methods and drop the extra semicolon. The loops and the comparisons on m_Name and Complete keep their logic exactly as is. I'm renaming rather than inlining UpdateListBox.Items into the foreach, so each edit stays minimal and uniform.

The same sweep covers related files. There is an unused BrushConverter in a hover handler, unused GetCurrentProcess locals, and a redundant Flag = null just before Flag is reassigned inside the do/while. There is another doubled semicolon after CreateShortcut. There are also dead null-checked ImageSource locals in icon getters, which always fall through to IconUtil. None of these edits should change behaviour. No new test is strictly needed, but the build should come out with fewer warnings, and the existing checkbox and update-list image behaviour should still work.